While a capture session is recording, pasting clips is refused everywhere, even onto rows that have nothing to do with the capture. Only the tracks the pasted clips would actually land on should be checked against the running capture. Pasting onto other rows should still work, so users can keep editing during a recording. Also, an effect pasted without its copied parent should attach to a video track instead of failing because an audio or effect track comes first.

In Paste, the capture check passes CanEditCapture every track whose index satisfies row + i < tracks.Count. That is simply the first Count − row tracks, not the rows the group will occupy. With row 0 it covers every track, including a capture source track, so any paste is blocked during recording. The fix is to check only the tracks at index row + c.Row for the clips in the group. PasteMode.NewTracks still skips the check entirely. The existing guard against pasting clips whose SyncGroupId is the active session stays as it is.

The fallback parent for an effect group has a related problem. It takes the first Video, Audio or Effect track, then throws if that parent is Audio or Effect, and it runs CanEditCapture on that parent first. So a leading audio track, possibly a capture one, either blocks the paste or throws. Searching only for TrackKind.Video removes both cases. The throw remains for when no video track exists. A test should start a session, add a camera capture track, and assert that pasting a copied video onto the camera row returns nothing while pasting at row 0 returns a single clip.